The v1_15_1 converter no longer matches the parameter names used by the DSP blocks. It still refers to the old versioned or prefixed `ParameterType` members: `EQ_NumBand`, `EQ_QFactor`, `LstMuteIn`, `LstMuteOut` and `InputDelay`. The other version converters are being moved to one shared naming, so this file falls out of step. It has to read and write the same block parameters under the shared names. Encoding and decoding of equalizer bands, mixer mutes and matrix node delays must behave exactly as before, so files saved in this format still load unchanged.

Today this converter maps the BN-encoded v1_15_1 structures to the GUI DSP blocks through `ParameterType` members that carry old prefixes. Three equalizer list getters loop while the index is below `GetParameterValue(ParameterType.EQ_NumBand, 0, 0)`. That count is re-read on every pass, so frequency, gain and Q lists come out the same length. `getNumBand_bn` reads `EQ_NumBand` at the indices it is given. The Q-factor setter writes `EQ_QFactor` by the stored band index. The mixer path passes `LstMuteIn` and `LstMuteOut` to the mute getters and setters. The matrix node delay getter and setter both use `InputDelay`.

The shared parameter enum now uses plain names. The sibling converters are being brought into line with it: for example `NUM_BAND` becomes `NumBand`, `QFACTOR` and `BandQFactor` become `QFactor`, and `PARAM_LINK` becomes `DynamicsLink`. The old identifiers in this file therefore have to become `NumBand`, `QFactor`, `MuteIn`, `MuteOut` and `NodeDelay`. The delay rename matters most. The value written into `MxDelay` is a per-node delay addressed by input and output channel. `NodeDelay` is probably the member that now names exactly that, while `InputDelay` would mean a per-input delay. I need to check in the block definition that the mixer exposes `NodeDelay` with the same (input, output) indexing. If it doesn't, delays would quietly land in the wrong place. The `ConversionTable` using directive is probably no longer needed once these names resolve through `DSPLibrary`, so I drop it and let the build confirm that.

I could instead keep the old names as extra enum members aliasing the new values. I'd rather not. Every converter would then carry two spellings for one parameter, and the point of the cleanup is a single vocabulary. A plain rename at each call site keeps the logic identical and is easy to review.

The behaviour must not shift, so I change only the identifiers and keep the structure. The band loops still compare against the count at (0, 0) on each pass, so a count of zero still yields an empty list rather than none. `getNumBand_bn` still honours its `indexIn`/`indexOut` arguments. In `setMatrixNodeDelayParams`, the entry index still goes in as the input channel and the row index as the output channel, taken from the stored `Index` values and not from list position. I'll update its summary comment to name `NodeDelay`. The getter and setter in each pair must use the same member, or a round trip would read one parameter and write another. I keep mute-in and mute-out, and the delay pair, symmetric.

Beyond this file, the other version converters get the same treatment. Any remaining references to the old names elsewhere will show up as compile errors, which makes them easy to find. One thing still needs a look: whether the enum's underlying values are persisted anywhere, because reordering them could change stored data even where names compile.

A test should round-trip a mixer block with distinct non-zero node delays in asymmetric positions, plus a mix of mute-in and mute-out states. Encoding then decoding should give back identical parameter values at the same (input, output) coordinates, which catches a transposed or mismatched delay parameter. A second test should encode an equalizer with several bands and with zero bands. It should check that frequency, gain and Q lists match the band count and that Q factors come back to the right band indices. Ideally, encoded output for a reference project should stay byte-identical to what the converter produced before the rename.